In the provider exchange sending wizard, when the final check before the comments page fails on the business side, the wizard still moves on as if everything were fine. A failed check should keep the user on the current page instead of letting the wizard continue with an invalid state. The doc comment should say the same.

Today TraitementPageModulesComplementaires calls EnvoiEchangePrestUIRules.ControlerChangementPageAssistant and starts with resultat set to MessageBoxResult.Yes. The warning only appears when CheckBusinessResult passes and the value is false. When CheckBusinessResult fails, the combined condition is false and resultat stays Yes. The wizard therefore advances past a failed check, and the doc comment even records this as the behaviour. The problem is that success and failure share one condition, so failure falls through to the default.

I'll split it into two branches. A failed business result sets resultat to No. A successful result with value false still shows the AucuneEcriture warning with Yes/No, and only Yes moves on. A successful true result keeps Yes. I don't want to change the Yes default itself, because the true path relies on it. I'm assuming the rest of the method treats No as "stay on the page", which still needs a quick look. I'll update the summary comment to match. Tests should pin three cases: a failed check stays on the page with no dialog, false plus the user answering No stays, and true advances.